The HTML preview of an electronic invoice, produced with the AssoSoftware stylesheet, does not show delivery notes (DDT) next to the invoice lines they refer to. A reader cannot tell which goods arrived with which DDT. When a DDT names a line number, the preview should show a caption such as "DDT D-45 del 18/03/2025" right before that line, after the lines that come before it.

The current test for Logic.CreaHtml only proves that the transform runs. It passes in a tiny inline stylesheet that prints //Numero in a paragraph and checks for "<p>FT-12</p>". That says nothing about what the real AssoSoftware stylesheet renders, so it cannot catch a missing DDT. I want the test to use the actual FoglioStileAssoSoftware.xsl, read from AppDomain.CurrentDomain.BaseDirectory. That means the stylesheet must be copied to the test output directory, and I still need to check the project settings for that. The stylesheet itself probably needs a template that, for each DettaglioLinee, looks for DatiDDT whose RiferimentoNumeroLinea matches NumeroLinea and prints the number and the date in dd/MM/yyyy form before that line. DDTs with no line reference probably belong somewhere general, and I should check how they come out now.

For the test, I build an invoice through Fattura and insert a DatiDDT for D-45 dated 2025-03-18 that refers to line 2, plus two DettaglioLinee. I write it with Sorgente and run FatturaGlobal.ASWParseFattXmlFile on it so the fixture stays a valid invoice. Then I check that "FT-12" still appears. I also check that the index of "DDT D-45 del 18/03/2025" falls between the indexes of "Prima riga" and "Seconda riga". If the caption is missing, IndexOf returns -1, which is below the first bound, so InRange fails. This pins both that the caption is present and where it sits.